Two private bool fields in the MapView render code have opaque names, jd and aaw. They drive a lot of behaviour. One marks that vertex data must be recomputed this frame. The other marks that vertex attribute pointers must be bound again on the vertex array. Both are set from many places, including scale changes, long press, adding VBOs, node toggles and GL context setup, and both are cleared after each frame. Anyone reading the draw paths has to reverse-engineer what they mean. The fields should carry descriptive names everywhere they are used, and behaviour should not change.

Right now jd gates UpdateObjectVertices. That method returns early unless jd is true, and the comment tells callers to retry once it turns true. jd also guards the PointWithGraphic block together with ack. It is raised when the scale changes, on long press, on node visibility changes and after VBO adds. The frame loop clears it after the swap. aaw decides whether the attribute pointer setup runs after GL.BindVertexArray, with position at slot 0 and RGBA colour at slot 1. It is raised on first nonzero graphic versions, on the zero-to-some node transition, and on context or view restore. Neither name says any of this, so I am naming them after what they do: _verticesChanged and _bindVertexAttributes.

A plain rename is the right scope. I could merge the flags into an enum of dirty states, or move the per-frame reset into a helper. But the code sets and clears the two flags independently, and the "== 0" first-change logic and the IsGraphicModified side effect depend on that exact timing. Restructuring them would risk changing behaviour. The awkward `if (x == true) x = !x` reset in the frame loop stays as it is for the same reason. The other opaque fields nearby (ack, aay, aba, aax) I leave alone. Renaming them belongs to separate work.

The declarations, every assignment and read, and every comment that mentions the old names all have to move together across the partial-class files. That includes the XML doc comments on IsGraphicModified and AddVboToItsLayer, and the explicit `this.jd` uses. After that I still need to search for leftover jd and aaw tokens, including in reflection or any string-based access. A test should show identical frame behaviour: vertices recompute only on frames where the flag was raised, attribute pointers bind on the first nonzero version and after context restore, and both flags are false after each frame.